The ElreVia namespaces still carry the old `_3S` root prefix. Everything now needs to live under the `PELTELOR` root. Otherwise, code that imports or declares ElreVia namespaces stays split between two roots. The snippet provider's imports and namespace should follow the new root.

The snippet provider file imports `_3S.ElreVia.Core.Components`, `_3S.ElreVia.TextDocument`, `_3S.ElreVia.STSnippetProvider` and `_3S.ElreVia.Core.LanguageModel`. It also declares its own class inside `_3S.ElreVia.STSnippetProvider`. The root is being renamed to `PELTELOR` across the code base, and other consumers and declarers are being switched to `PELTELOR.ElreVia.*` together. Once that happens, these `_3S` references no longer resolve, and the file would not build. The fix is a straight prefix swap in both the usings and the namespace declaration. I'm not adding an alias or keeping a parallel `_3S` namespace, because the rest of the change moves everything to one root.

The `TypeGuid` attribute on `STSnippetProvider` must stay the same. A comment on another `TypeGuid` component says the type GUID identifies the component, so identity should not hinge on the namespace. Still, anything that finds types by full name, such as serialization or reflection, probably needs a look. A build with no leftover `_3S` references is the main check.